When a map is uploaded to the Workshop without its solution, the solution is meant to come back to the local map once the upload ends. If the user reopens the upload popup and turns the solution toggle on before that happens, the solution is never restored. The map on disk stays without it.

Today addGraphItemsBack reads solutionToggle.isOn when the callback runs. UploadOnClick has already detached the level save into tempLevelSave. If the popup is opened again and the toggle is switched on before the upload finishes, the check fails. Then currentMapSave.levelSave stays null and the solution is lost. The doc comment even describes this skip as intended, but the toggle's state at callback time has nothing to do with whether a save was detached. The condition should be whether tempLevelSave holds something. I restore it, clear it so a second callback cannot restore a stale save, and save to disk. That makes the restore follow what UploadOnClick actually did, not what the UI shows later.

The test should pin this down. It uploads Ridge and captures MapEditor.currentMapSave.levelSave first. It clicks UploadItemButton, UploadButton, then SolutionToggle, runs a few frames, and asserts the same save object is back. After that it cancels the upload before going on to the workshop listing checks.